Today the scheduler renders only a div and a script built from its data source, so there is no way to say which views it offers, which resources the events are grouped by, which day it opens on, which timezone it uses or how tall it is. Users of the fluent builder and of the kendo-scheduler tag need to set views, resources, date, timezone and height and see them reach the client widget. A scheduler that can show only the default view is of little use.

At present `Scheduler<T>` keeps only a `DataSource` and a `UrlGenerator`. Its `Serialize` copies the event handlers into a dictionary and adds "dataSource", and nothing else. The builder and the tag helper have nowhere to record views, resources or the other options, so the client widget always starts with its defaults.

My plan is to give the component a `Views` list of `SchedulerViewBase` and a `Resources` list of `SchedulerResource`. Both are created in the constructor, so the builder's `Views` and `Resource` methods can add to them without null checks. I also add nullable `Date` and `Height` and a string `Timezone`. `Serialize` writes each one only when it is set: the lists only when they are non-empty, the nullables only when they have a value, and the timezone only when it is not empty. That keeps the script unchanged for a scheduler configured the old way. The alternative is writing every key, even empty or null ones, which would override client defaults with nulls or empty arrays. The lists go out through their `ToJson` extension, which probably needs a check that it exists for both element types. I also have the class implement `IScheduler`, presumably so that view factories and tag helpers can reach the component without knowing `T`.

A test should render a scheduler with bound data, a week view and a timeline month view, a resource and a height. It should pin the exact JSON key order: dataSource, views, resources, then height. It should also show that when date and timezone are unset, their keys are absent from the script.